In the DNS boost view, the adapter selector stays usable while an action is running. A user can switch adapters mid-operation, and the result shown may then not match the adapter they see selected. The selector should be locked while an action runs and unlocked once it finishes or fails.

The action runner guards against re-entry with the `busy` flag and disables `button` while the awaited `action()` runs. It shows "Procesando…" and then the result, or "No se completó: " plus the message on failure. The `finally` block clears `busy` and re-enables the button. The `adapters` control is never touched, so it stays interactive across the await. The operation probably reads the adapter choice before or during the work, so changing the selection mid-run can leave the UI out of step with what was actually configured.

I chain the assignment so `button.IsEnabled` and `adapters.IsEnabled` go false together before the try and true together in the finally. Both release paths then behave the same, including when the action throws. The early `busy` return leaves both controls alone, which is correct. A test should check that the adapter selector is disabled while the action is pending, and enabled again after both a successful and a failing action.